The shared print-preview dialog has a new form name and a new report viewer control name, and the pipe stock reports still point at the old ones. Both the pipe stock balance report and the pipe stock movement ledger must open their previews in the renamed form and viewer. They should behave as before: the report loads and refreshes in the viewer, the dialog stays modal, and the wait cursor is restored afterwards. Until this is fixed, these reports cannot print.

Both print functions in this module, Fuc_Print_ReportPipeStockBalamce and the stock movement ledger function further down, wrap their work in a With block on frm_Print_Preview. Each one binds its report (with Table1 bound to the data source) to .ReportViewer1, calls RefreshReport, and then calls ShowDialog. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, so these references fail to compile. I'll keep the new spelling "Repot" exactly as the form is named. Correcting it here would only bring the same break back.

The fix is a plain rename. I'll keep the With blocks and retarget each one to the new form and control. I won't add a helper that hides the viewer, since every other caller (salary slips, dealer list, vacation list, the gantt chart, KPI sale, the roll list in the other part of this partial module, and more) uses the same inline With pattern. A different style here would stand out. The binding order stays the same: the report-level source is cleared, the table is bound, ReportSource is set, RefreshReport runs, and ShowDialog blocks before the cursor goes back to Default. The early Return "" guard in the ledger function is unchanged. I'll search the project for any remaining ReportViewer1 or frm_Print_Preview references. A build should confirm none are left. A manual check should open both reports and confirm the data shows in the renamed viewer.